The Windows Mobile controls reach the app style through the fully qualified Renvaren.Platform.AppStyle path. Colour access should go through the UI layer's own Platform accessor, so the search button keeps its search background and foreground colours once the style type is shared across platforms.

The search button's paint handler fills its client rectangle with Renvaren.Platform.AppStyle.SearchBackground, insets it by five pixels, and draws with a 3-pixel pen in SearchForeground. The Platform class in Renvaren.UI.WindowsMobile now exposes a static AppStyle property that casts the global instance to the shared Renvaren.UI.AppStyle<Color>. Because this code sits inside that namespace, a plain Platform.AppStyle resolves to that accessor. The fully qualified Renvaren.Platform path probably no longer matches this setup.

I keep the edit to the qualifier and don't rework the drawing, so the brush, pen width, inset and end cap stay exactly as they are. The tab toolbar and calendar controls need the same fix. Any leftover using Renvaren.Platform directives also need a look, since they could make Platform ambiguous. A test should check that the button still paints with the search background and foreground colours after the switch.